In `GetParentMapText`, the locals `mts` and `tts` are cryptic abbreviations. A reader has to stop and work out what they mean. They should be renamed to say what they hold. Behaviour must not change at all, and the returned label text must stay exactly as it is.

`GetParentMapText` calls `GetComponentsInParent<MapManager>(true)` and `GetComponentsInParent<TileManager>(true)` on the given object. It stores the results in `mts` and `tts`. For each non-null, non-empty array it takes the first entry's `gameObject.name`. It then returns a string made of the map name, the tile name and the object's own name, separated by " /". The abbreviations save only a few keystrokes and hide the fact that these are arrays of managers. I'll rename them `mapManagers` and `tileManagers`, which matches the descriptive names already in use for `mapText` and `tileText`. The same kind of cleanup is happening in `UiManager`, where `find`, `findObj` and `fDirection` become descriptive names.

This is purely a local rename. The null and length guards, the `[0]` indexing, the include-inactive flag and the format of the returned string all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. A test, if one is written, should confirm that the output is unchanged in three cases: with both managers present, with neither present, and with only one present.